Tidy up the geometry-collection code in GuiTest. The parent and child branches each store the MeshFilter in a one-use local before building a GeomInfo entry. Those temporaries make the code noisier without adding anything. Behaviour must stay exactly the same.

When the geom dictionary has no entry for a game object, the parent branch and the child branch each create a GeomInfo and add it. Each branch first fetches the MeshFilter with GetComponent<MeshFilter>() into a local, meshF for the parent and meshF2 for the child. Nothing reads either local after the constructor call. The extra names just add clutter, and the "2" suffix suggests the variable matters somewhere else when it doesn't.

I'll inline the GetComponent call into the GeomInfo constructor argument in both places. The arguments passed stay the same, though the MeshFilter is now fetched after the renderer is read instead of before. The renderer comes first, then the mesh filter, then offset for the parent or offset + 1 for the child. A null MeshFilter is still passed through unchanged. I'm not pulling both branches into a shared helper, because their offsets differ and that is a larger change than this cleanup needs. No other code has to change. Existing behaviour tests of the collected geometry should still pass unchanged.